Sound cues are hard-coded as string literals at each call site, for example "sfx_weapon_charge" in the Guzik press and release handling. This scatters sound names across many scripts, so changing one means hunting down every copy. The wanted outcome is one central place to name and swap sounds. The Guzik press and release sounds should also change to new click sounds.

Right now Guzik plays "sfx_weapon_charge" when pressed and "sfx_weapon_charge_back" at volume 1 and pitch 0.5 when released. The same literals, along with "grab", "closedline1", "wyciskanie" and others, are repeated in Guzik_BoxDirection, Rotator, TumblingCube, the feature managers and the UI buttons. Nothing ties these strings together, so a typo fails silently at runtime and swapping a sound means editing every copy. I'll route all of them through named constants on a shared AudioConfig class. That is the same pattern PrefsConfig already uses for PlayerPrefs keys. Guzik's press then points at the new click sound, and its release points at a matching "back" click.

The arguments stay as they are. Volume and pitch are unchanged, and the release keeps 1 and 0.5f. I still need to confirm that each AudioConfig value matches a sound group that actually exists in the MasterAudio setup. A wrong name plays nothing and raises no compile error. One "slide loop" call in GuzikTouchBlock still uses a literal and needs a follow-up look. A test should check that every AudioConfig constant resolves to an existing sound group.